The business rules (010) name three document or product kinds and two finance providers that our SDK enums lack. Rule code written against them cannot refer to those members. Add them so the rules can be expressed, without disturbing the numbers already in use.

The enum that holds Vosa, Cin and Insurance uses explicit values stepping by ten (10, 20, 30). The rules also name CreditApplication, VehicleFinanceAssessmentReport and ProtectionProductWarrantyInformation. I continue the pattern with 40, 50 and 60. Existing values stay fixed, so anything stored or sent keeps its meaning. The provider enum is a bit set: ThornV2, FinanceNow and Avanti are 1 << 0, 1 << 1 and 1 << 2. MaracLife and Unity take the next free bits, 1 << 3 and 1 << 4. Avanti then needs a trailing comma.

Elsewhere I give rule names to existing members as aliases. Here I don't, because these are genuinely new kinds and providers, so each needs its own value. For the flag enum, the key edge case is overlap. A new bit that collides with an existing one would silently merge two providers in any combined value.

A test should pin down:
- the exact numbers of the five new members;
- that Vosa, Cin, Insurance, ThornV2, FinanceNow and Avanti keep their values;
- that the provider flags are pairwise disjoint.

Consumers that switch over or map these enums probably need a look, since they may now meet members they don't handle.